Lambdas passed to List lookups in MainSceneController spell out their parameter types, e.g. `(StickersPackObject x) =>` and `(BoughtGardenObject x) =>`, even though the compiler already infers them from the list. This adds noise and repeats the element type. We want these predicates written the idiomatic way while keeping behaviour identical, consistent with the same tidy-up elsewhere in the scripts.

In MainSceneController, two calls to List.Find give their lambda an explicit parameter type. One looks up the stickers pack matching pendingPrize.stickersPackId inside the EarnSubscriptionPrize callback. The other, in HandleBadgeExterior, finds the equipped entry in boughtGardens. Since productsStickersPacks and boughtGardens are probably generic lists of those exact types, Find's Predicate<T> already fixes the parameter type. The annotation adds nothing and repeats information the compiler has. The same redundant style appears across RoomController, ProductShopSelectorController and ConsumablesTableController, and redundant `base.` qualifiers are being dropped in KitchenController and ModalTooltip, so I'm tidying everything in one pass.

I'm only dropping the annotation and leaving the predicate bodies as they are. I keep `x.equipped == true` in HandleBadgeExterior and don't simplify it, so the condition reads exactly as before. Inference only fails if a list's element type differs from the annotated one, which would be a compile error and not a behaviour change, so a clean build is the real check. A regression test could still confirm that a pending prize finds the right pack and that the equipped garden drives the badge state.